The XML doc comments on the startup service interface are written in German, while the project's other service interfaces are getting Russian documentation. The comments should be in Russian, so tooltips and the codebase read in one language for the people maintaining it.

IStartupService documents its four members, GetStartupEntriesAsync, ToggleEntryAsync, DeleteEntryAsync and OpenFileLocation, with German summary comments. The bloatware service interface is moving to Russian summaries at the same time. If this one stays German, the services layer mixes languages and IntelliSense shows inconsistent text. I mean to translate each summary while keeping its meaning: get all startup entries, enable or disable an entry, delete an entry completely, and open the exe's location in Explorer. I will render "Explorer" as "Проводник", the name Windows uses in Russian.

Only comments change. Signatures, parameter names like enable, and return types stay exactly as they are, so implementations and callers are unaffected and no tests are needed. Other files in the project probably still have German comments and need a look, but I am keeping this edit to the interface summaries.